If the player dies while bullet time is active and then taps Try Again on the score card, the reloaded game keeps running at the slowed time scale. A fresh game should always start at full speed, whatever state the lost game was left in.

Picking up a bullet-time drop sets Time.timeScale to 0.4. Unity keeps timeScale across a scene load. Nothing resets it when the player dies mid-effect, so the next game starts slowed. The score card's Try Again handler just calls Application.LoadLevel on the loaded level. The cleanest fix is to set Time.timeScale back to 1 right there, before the reload. Resetting it in some startup script of the Game scene is the other option, but the tap is the one place that knows a lost game is being thrown away. Other ways out of the score card, such as back to a menu, probably need the same reset and still need a look.

The level test should start a level and drop a bullet-time pickup just above the player. After a short run, timeScale should be 0.4. The test then kills the player, waits for the "Ignore" button, taps it, and taps "Try Again". It should assert that the loaded level is "Game", that timeScale is 1, and that no engine errors were logged.